Once a wallet is open, its page offers no way to reach its settings, its key information or its statistics, and there is no way to rename it. The wallet's name is fixed from the moment the page is created. Users need these entries from the wallet page's actions. Renaming should change both the wallet and its file. It should refuse an empty name or one already used by another wallet, and explain why. Disk or permission failures should appear as a message rather than crash the app. After a rename, the page's name and title should update at once.

Today `WalletViewModel` takes a name and a wallet type. It sets `Title` from the name and exposes `Name` as a get-only property. When the wallet model arrives, it builds the `HistoryViewModel`, stores `WalletModel`, and starts a three-second `Observable.Interval` that calls `model.Synchronize()`. Nothing is ever added to `Actions`, and nothing can change the name afterwards. The page therefore has no route into per-wallet screens and no way to rename.

I'll add the four actions at the point where the model is set up: Wallet Settings, Wallet Info, Wallet Stats and Rename. Each opens its screen with `NavigationMode.Clear`. Settings, Info and Stats go to the dialog screen, and Rename goes to the compact dialog screen. Registering them there matters because the settings screen dereferences `WalletModel!`, so these actions must not exist before a model does.

Renaming has two entry points: the rename dialog and the name field on the settings page. So the logic belongs on the view model that owns `Name`, not in either dialog. `Rename` returns an error string or null, because both callers already feed that result into `SetError`.

It first asks `Services.WalletManager.ValidateName(newName, Name)`, passing the current name so that keeping the same name is not reported as a clash. If a model is loaded, it renames through `model.Wallet`. Otherwise it falls back to `Services.WalletManager.Rename` on a freshly loaded wallet, since the name alone is not enough to act on.

Renaming touches files, so I catch `IOException`, `UnauthorizedAccessException` and `InvalidOperationException` and hand back their messages. Other exceptions should still surface. Only after success do I set `Name` and `Title` to the trimmed name. That way a failed rename leaves the page as it was.

For the page header and the dialogs to see the new name, `Name` needs a private setter that goes through `RaiseAndSetIfChanged` on a backing field. The constructor should assign that field directly.

Tests should cover these cases:
- A name already used by another wallet, or an empty one, returns an error, and `Name` and `Title` stay unchanged.
- A valid name padded with spaces ends up trimmed in both `Name` and `Title`, and raises a property change.
- An I/O or permission failure during the rename comes back as a message, not an exception.
- The unloaded-wallet path also renames correctly.